The player name on the mini flag ignores any transparency it has been given. Whenever the flag colour changes, the name text becomes fully opaque black or white. The name should still switch between black and white for contrast, but keep its current alpha so fades and translucent states look right.

In FlagMiniComponent, the colour update checks colorId. For ids 0, 1 and 5 it sets playerNameText.color to Color.black, and for every other id it sets it to Color.white. Both of those constants have alpha 1, so any fade or translucency already applied to the name is wiped out each time this code runs. The contrast choice itself is correct. The problem is only that the whole colour, alpha included, is overwritten.

The smallest fix is to build the new colour from black or white RGB and take the alpha from playerNameText.color.a. Setting the entire colour and then patching alpha afterwards would also work, but one assignment is cleaner. clanNameText is assigned Color.black and Color.white in the same branches and probably has the same problem. I'm keeping this change to the player name and noting the clan name as something that still needs a look. A test should set a partial alpha on the player name, run the colour update for id 0 and for another id, and check that the RGB flips while the alpha stays the same.